The business-services test namespaces still use placeholder names like Jobs and Jobs3, and test summaries cite opaque codes such as A20, A21 and A17 that readers can't decode. Tests should live under descriptive namespaces, and their summaries should describe behaviour plainly, so the suite is easier to navigate.

This admin test file imports ReviewerContext through an alias that points into Tara.Tests.BusinessServices.Jobs3.ReconcileReportTests. Its class summary lists the system administrator's pages with the labels A20 and A21 in front. The review-job tests are moving from the Jobs3 namespace to ReviewJobs, and the Jobs namespace is becoming DocumentPreparation. Once ReconcileReportTests moves, this alias no longer resolves and the file stops compiling. The fix is to retarget the alias at ReviewJobs.ReconcileReportTests.ReviewerContext and keep the alias name, so nothing else in the file has to change.

While I'm in the file, I'll remove the A-codes from the summary and leave the descriptive words as they are. Every other file that imports Jobs or Jobs3, or carries these codes in a summary, needs the same edit, including the document-job, file-format and inbox tests. The check is that the test project builds and the existing tests still pass. No behaviour changes.